Pressing the button on the knowledge-builder "done" panel only ends the controller's own stage. The log and the battery are left where they are. The finished task should close its log and move the battery on to the next task, the same way other tasks finish.

Right now `DoneSelected`, the controller's implementation of `IKBDoneTaskViewDelegate`, calls `End()`. From what I can see of `End`, it tears down controller state such as clearing `_log`. Nothing tells the owning panel that the task is over. The panel probably has a `FinishTask` that closes the log and advances the battery, but the controller holds no reference to its owner, so that call never happens. The controller is a plain object that the panel creates with `new`. The simplest link is a callback field, `onDone`. The panel sets it to `FinishTask` before it calls `Begin`, and `DoneSelected` invokes it in place of `End()`. That keeps the controller unaware of the panel type.

If `onDone` is never assigned, pressing the button throws. The panel's setup has to wire the field, and any other place that creates this controller would also need it. Whether `End` still runs is worth checking. `FinishTask` probably reaches it through the panel's teardown. A test should drive a knowledge-builder stage through the done button. It should then assert that the battery log records the finished task and that the next stage starts.